The shop's Points tab has no test, so nothing checks that mileage trades work. The wanted check: with 30 miles held, the tab shows the balance and the 50-mile reward. Tapping a reward that costs more than the balance must send nothing. Confirming an affordable reward must send exactly one trade request naming the right campaign and item. The balance should then drop to the server's figure and show on screen, with no engine errors.

The shop tests already drive the game through the scripted runner. The previous test taps through a purchase and checks that SHOP_READY is requested again afterwards. The Points tab, which lists mileage rewards from SHOP_READY, is not covered. I'll build the test from the existing helpers. J3.ShopFromScout opens the shop. J4.Resync seeds PLAYER_MILEAGE at 30. After that I record the count of received server messages and Engine.ErrorCount, then tap into the tab. I'll assert the labels "Miles: 30" and "50 miles" so I know the tab rendered from the reply.

Next, in one run, I tap the 50-mile chest, then the 10-mile water, then Yes. J3.SentSince must contain only POINTMALL. That proves the unaffordable chest sent nothing and the trade went out once. J3.Param should show CAMPAIGN_ID 1 and INDEX 1. MgrGVPlayer.STATUS.MILEAGE should equal 20, which the scripted server reply provides. A GVWndYesNo should remain up as the result notice. After dismissing it, the label should read "Miles: 20". The tap coordinates depend on the current layout, so they will need to change if it moves. The error count must stay unchanged. I end with a bare J4.Resync so the mileage override doesn't leak into later tests. No product code changes are needed unless the test exposes a fault.